When a registering object is destroyed after ReplaceObject has handed its named entry to another object, the entry disappears from ObjectRegister anyway, and lookups by that name stop finding the replacement. A handed-on entry should stay registered when the old holder is destroyed.

Right now OnDestroy unregisters whenever m_ignore is false, the registration name is non-empty and m_registration.m_object is non-null. The removal in ObjectRegister goes by name, not by instance, so it drops whichever entry currently holds that name. After ReplaceObject, that entry probably belongs to the new object, so destroying the old one deletes a live registration. One option is to make the static removal compare instances, but that changes behaviour for every caller of the by-name removal. I prefer a local fix in the component. At registration time it records the object it registered in m_object. In OnDestroy it skips unregistering when m_registration.m_object no longer matches that recorded object. The comment on the removal path should be updated to say this.

There is an edge case. If the registration never runs, because of the early return in the registering method, m_object is never set. OnDestroy's earlier checks are probably what covers this, but it still needs a look. A test should register an object, hand its entry to another object with ReplaceObject, destroy the original, and confirm the name still resolves to the replacement. It should also confirm that destroying an object whose entry was never replaced still removes that entry.